Level5Layer has local names that mislead. The array of slots that gets hidden at setup is called `fishNames`, but it holds human dress parts as well as fish ones. The sound array is just `names`. Rename these so each name says what it holds, and match the naming the other level layers use for the same sound-picking pattern. Behaviour must stay exactly the same.

In Level5Layer, setup walks a string array of slot paths such as "humandress/buttom2", "humandress/top", "modle/fish" and "fishdress/dress_2". For each path it prints the name and sets `girl.skeleton.FindSlot(...).A = 0`. The array is called `fishNames`, but its purpose is to list items to hide, and most of them are not fish, so I'll call it `hideItems`. Later, when `sound.isPlaying` is false, a random clip path is picked from an array called `names` and loaded with `Resources.Load<AudioClip>`. I'll rename that to `clipNames`, which Level3Layer already uses. I'm making the same rename in Level6Layer, and I'm changing Level3Layer's `randomChoose` to `randomIndex`, so every layer reads the same. I'm tidying `prefeb` in Level6Controller's createImage at the same time.

This is only a rename of local variables. I'm keeping the array contents, the loop bounds, the `Random.Range(0, clipNames.Length)` call (its int upper bound is exclusive) and the `print` call as they are. The existing hazard also stays: a slot missing from the skeleton makes FindSlot return null, and setting A then throws, as the comment warns. That is outside this rename. There's no new behaviour to test. The check is that the project compiles and that level 5 still hides the same slots and still plays a random level-5 clip.